Each game test file builds its own seeded data folder. It encrypts and compresses a save into a fake account, writes prefs.json, starts a GameProcess, runs the commands, and then parses the "SaveLocalProgress from GameWorldModel: " lines out of the output. Every copy has its own account name and money value, and the helpers around them differ a little from file to file. This makes the tests hard to read and easy to let drift apart. I want the test files to share one way of seeding a save and one way of reading back the saves the game prints, so that each test says only what is particular to it.

In this test file the old-save test writes the seeded folder by hand. It builds a user JsonObject with AES-encrypted Money and compressed, encrypted SaveData, writes prefs.json into a folder from GameProcess.NewFolder, and runs the commands through a GameProcess inside a using block. LastSave finds the last output line that starts with the save marker and parses the rest of that line. The raft, items and building test files do the same things almost word for word. The items file also takes money as a parameter. The raft file has a Saves helper that returns player models, while the building file has one with the same name that returns whole saves.

I'll move all of this into GameProcess as static members: one that returns a seeded data path from a save string and an optional money value, one that runs commands on a data path and returns the output, and one that returns every printed save as parsed JSON. Each test file then imports them with a using static for Game.Tests.GameProcess. I'm putting them on GameProcess rather than on a separate helper class because NewFolder already lives there and the tests already depend on it. Once the shared code exists, System.IO, Extensions and WorkWithFiles are no longer needed in these files. The clash over the name Saves means the raft file's version, which returns only PlayerSaveModel, is renamed to Players. The raft file also loses a Holders helper that nothing uses.

The account name used to differ between files ("old_player", "raft_player" and so on). I should check whether any test relies on that name. The money value defaults to 0 unless the items file passes its own. Behaviour has to stay the same. The old-save test still has to find the ArgumentOutOfRangeException and an error count of 1, and every other test should pass unchanged against the shared seeding and parsing.